The spa tests stop once the mask step shows its mask, so most of the spa flow has no coverage. Untested today: the cucumbers and tray that follow the mask, the rinse that ends that step, the needle and swab on pimples, the nose strip, and the eye-bag pouch and concealer. Any of these can break unnoticed. I want tests that play each of these through as a player would and check that each step finishes and hands over to the next. The test host must also build the nose strip, steam and perfume tools the way the real scene does, so those steps can actually be played.

The existing spa tests enter the spa, tap into the mask step and stop once "Spa/Canvas/Plant/mask/Mask" exists. Nothing after that is driven, even though the mask step alone involves painting, placing two cucumbers, a tray, and a rinse. The pimple, nose strip, pouch and concealer steps are never entered at all. I'll add two end-to-end tests in the same style, using the helpers the file already relies on: EnterSpa, Steps, DragTo, Head, plus a RinseAt for the nozzle.

The host that builds the spa prefabs needs attention first. SpaTool creates the nose strip, steam and perfume tools, but nothing fills their progress images. SpaNosestripButton takes one in m_ProcessImage, and the steam and perfume buttons take one in m_Progress. A drag probably touches that image, so the nose strip part of the test would likely fail on a null reference rather than on real behaviour. I'll add a small SpaBar helper that wraps the tool returned by SpaTool. It creates a "Bar" child with an Image whose fillAmount starts at 0, leaves the child inactive, and assigns it to the named field. Steam and perfume aren't exercised yet, but wiring all three now keeps later steps from hitting the same gap. Pouch and concealer stay as they are.

The first test paints the mask over every point in SpaData.Instance.m_PaintPosList, then places the cucumbers one at a time. It should pin down several things. No SpaTrayView appears after only the first cucumber. A tray does appear once both are placed, which may need about 1.5 seconds. While the tray is up, dragging "role" must leave the client's localEulerAngles.y unchanged. Tapping a cucumber sends it back, and Assert.Same on tray.GetIconPosTrans(0) against the cucumber's parent checks the exact slot. After both are returned, canDrag is true, rinsing at each m_NozzlePos finishes step 1, and step 2 becomes selected. I copy the position lists with ToArray before looping, because the game probably removes positions as they are handled, and iterating the live list would throw.

The second test runs the needle and then the swab over every m_PimplePos. It expects 7 entries in both m_PimpleData and m_PimpleSwabData, and step 2 finished. The nose strip is dropped on the face centre and must snap to a local position of (-44, 337, 0). It then takes two pulls away before step 3 counts as finished, so I assert it is still unfinished after the first pull, then finished after the second with step 4 selected. Last, I tap step 5 and run the pouch over m_PouchData.m_PosData and the concealer over m_ConcealerData.m_PosData. I expect steps 5 and 6 finished and step 7 selected.

The waits matter, because transitions are animated. I keep them at one or two seconds after each stage so the assertions run on settled state. The exact values (7 pimples, the snap position, the two pulls) come from the current data. If designers change that data, these tests should fail loudly rather than adapt silently.